After the car scrapes along a wall, it stays sluggish: it never seems to register leaving the wall, so it does not get back to its normal acceleration. Drift steering can also go wrong when the car is at a standstill, and a car that becomes player-controlled may keep stale speed limits. The car should recover fully once off the wall and steer sanely at any speed.

In `OnCollisionExit` I look through `collInfo.contacts` for a collider tagged "Walls" before calling `StoppedCollidingWithWall`. An exit collision carries no contacts, so that loop never runs, and the wall state is probably never cleared. Whatever slows the car against a wall then stays in force. The fix is to check the tag on `collInfo.collider`, the collider being left, rather than the contacts. Only the other collider is checked now, not this car's own collider. `SparkController` has the same contacts problem in its exit handler, so it needs the same kind of change.

Drift steering divides `steeringAngle` by `2f * lowSpeedFactor` and multiplies it back by `lowSpeedFactor` later. At zero speed that division gives a non-finite angle. I will skip the division when the factor is not positive. The later multiply then leaves a stationary car with no turn. When a car becomes the player, I set `forcedSpeedLimit` but never call `RecalcSpeedLimits`, so limits that depend on it are probably stale. A test should push the car against a wall, move it off, and check that it regains a good share of its earlier speed with no errors logged.